When a dialog presenter has a timer, the countdown starts but its display stays hidden, so players face a running deadline they cannot see. The timer display should appear as soon as the countdown begins, in every dialog setup path.

Right now, in each place where DialogNarratorManager builds a dialog and the presenter's timerSeconds passes that path's guard, it creates countdownTimer through CreateTracked and then calls timerParent.SetActive(false). The comment says so plainly: the timer runs, but its display starts hidden. Unless something else reveals timerParent later, the player never sees the countdown. The simplest fix is to activate timerParent right where the timer is created. That keeps the display tied to the moment the countdown actually begins. Enabling it somewhere later on would leave a gap, and finding some other trigger to reveal it would be fragile.

The same pattern repeats in several setup paths, and they do not all use the same guard. One checks timerSeconds > 0 and passes true to CreateTracked. Others check > 0 or > 1 and pass false. I'll change only the SetActive call and leave those thresholds and flags alone. Every copy of this logic in the partial class's other files needs the same edit. A test should confirm that timerParent is active right after setup whenever the guard holds. It should also confirm the guard's exact boundary, for example that a timerSeconds of 1 in the > 1 paths still doesn't create a timer.